In the underline placement code, a local variable named "newline" holds an underscore followed by padding newlines that gets measured by a TextGenerator. The name misleads readers about what is generated. Rename it so it describes its contents, with no change in behavior.

The underline code builds a string that starts as a single underscore and then gets one "\n" for each text line beyond the first in cachedTextGenerator.lines. It passes that string to a fresh TextGenerator's Populate call with the generation settings for the rect size. The comment explains the reason: the padding makes the shared alignment place the underscore like the first text line. The variable holding it is called "newline", which suggests it is only a line break. Anyone reading the Populate call could think we are laying out an empty line, not the underscore glyph whose position we measure.

I'm renaming it to "underscore". It is local, so only its declaration, the append inside the loop and the Populate argument change. The string contents, the loop bounds and the settings stay the same, so the output is identical. No test is needed beyond checking that underline placement is unchanged for single-line and multi-line text.